On the main window's view menu, the Tiled, Horizontal, Vertical and Cascade entries do nothing when clicked. The Information toolbar button does nothing either. Users cannot rearrange open child windows or see project information from the main form. Each of these controls should do what its label says: lay out the child windows in the chosen way, or open the project information window.

In the designer-generated InitializeComponent, tiledView, horizontalView, verticalView, cascadeView and inforToolStripButton3 are created with name, size and text, but no Click handler is attached to any of them. Clicking them raises the event and nothing listens. The handlers live in the form's code file. The three standard layouts call LayoutMdi with TileHorizontal, TileVertical and Cascade. Tiled uses Core.Display.SetFormLocation with the camera asset sizes. The information button opens a Project.ProjectInfoForm as an MDI child.

The fix in this file is only to wire each control's Click to its matching handler. That follows the same pattern the designer uses for the other controls, and it keeps the form editable in the designer instead of attaching handlers at runtime from the constructor. The handler names must match exactly, otherwise the build fails. Tiled layout also depends on the Display height cap being fixed to use space.Height, so that code probably needs a look too. To test, click each menu entry with several child windows open and check the resulting arrangement. Also check that Tiled still works when no camera asset exists, which gives a zero-sized asset, and that Information opens the project info window inside the MDI parent.